Three problems with the SData resource handler. First, on some requests the client's `where` filter from the query is silently ignored, so the feed returns unfiltered rows. Second, sort clauses fail or pick the wrong field when the direction keyword's case differs from the expected form, or when the field name itself contains that keyword. Third, reading a resource's column schema fails when its datasource is a plain table name rather than a full SELECT query. Filtering, sorting and schema discovery should work for these cases without users changing their requests or datasource definitions.

Where the handler builds `restrictionCriteria`, one branch adds a `Mandant` equality restriction. In the other path, nothing is added, so the where expression parsed from the request (`SDataQueryParameters.WhereExpression`) is dropped even when the client sent one. I plan to attach an `else if` to that structure. It adds the parsed expression when the mandant branch is not taken and the expression is non-null, which keeps the mandant path as it is. Whether the mandant path should also merge the client filter is a separate question I am leaving alone. A test should send a `where` on a request that does not take the mandant path and check that the criteria contain it. A request without a `where` should add nothing.

For sorting, each order-by item is checked with `EndsWith(ascCheck, InvariantCultureIgnoreCase)`. The field name is then cut with `IndexOf(ascCheck, Ordinal)`. Those two comparisons disagree. A clause whose direction keyword differs in case from `ascCheck` passes the check, but `IndexOf` returns -1, so `Substring(0, -1)` throws. `IndexOf` also finds the first match, so a field name that itself contains the check text would be cut too early. I will switch to `LastIndexOf` with the same case-insensitive comparison, for both ascending and descending. Tests should cover an upper-case direction keyword and a field whose name contains the check text.

The two schema lookups, one that builds the data container template and one further down, both wrap `ResourceDataSourceQueryOrTable` as a derived table: `Select Top(1) * from (...) as Datasource`. That works for a real query. For a bare table name it produces a parenthesised table name, which probably isn't valid SQL. Rather than parse SQL, I use the existing `CharOccurence` helper. With three or more spaces the value is treated as a query and wrapped as before. With fewer, it is selected from directly.

This is a heuristic. The shortest query, "select x from y", has exactly three spaces and still gets wrapped. An unusually compact query with fewer spaces would be misread as a table. A bracketed table name that contains several spaces would be misread as a query. Both sites must change the same way so the two schema paths stay consistent. Tests should cover a plain table name and a SELECT query, and check the column list from each.